The admin table page has some small readability problems. A string is converted to string before it is shown in Label1. An `id` request value is read but never used. The delete handler calls the grid's row key a "name" when it holds the row id. These mislead anyone reading the page. The wanted result is the same behaviour with clearer code.

In the page-load path, tblName has already passed the null check and IsSafeName. Calling ToString on it before setting Label1.Text does nothing, so I can assign it directly. In the same path, strId is read from Request.Params["id"] and then never used. I'll delete that line, after checking there is no later use of strId in the method. The delete command takes DataGrid1.DataKeys for the clicked item and stores it in sName. That value is bound to @id in a "delete … where id=@id" statement. I'll rename it to sId so the name matches what the key really is.

I'm not reworking the delete or BindGrid. The same cleanup is running across sibling pages, and it only tidies code. Behaviour must stay the same. A check should confirm that the label still shows the table name and that deleting a row still removes the row with that key.